On the release manager page, the title and dType query-string values are read only on the first load. On any postback, such as paging, searching or clicking a button, they fall back to empty or zero, so filtering by title or type gets lost. These values should stay in effect across postbacks.

In Page_Load, the fields title and type are set from Request.QueryString["title"] and Request.QueryString["dType"] only inside the !Page.IsPostBack block. On a postback they keep their defaults, which are probably empty and 0. Any event handler or binding that runs after a postback then works without the caller's title and type filters. The query string still comes back on a postback, because the form posts to the same URL, so nothing needs to be stored elsewhere.

The simplest fix is to move both assignments above the IsPostBack check so they run on every request. Keeping them in ViewState would also work, but it adds state for no gain, since the URL already carries the values. The login check and NodeID handling stay inside the block. One edge case: Convert.ToInt32 still throws if dType is not numeric, and that now applies on postbacks too. A test should load the page with title and dType, trigger a postback, and check that both values are still used.